The evidence media code uses several different names for the same representation. Preview and Placeholder both mean the 400-size image, and the full original goes by several names too. Components therefore disagree: the downloader and the pending-task factory ask for Preview, but storage only knows Placeholder. I want one consistent set of representation names, Full, Thumbnail, Placeholder, ContentLink and Description, used everywhere, so that downloads are queued and stored under a name storage accepts.

Today CreateDownloadPendingTask switches on the representation. Full uses the DownloadEvidenceMediaPendingTask constructor's default. Thumbnail gets the DownloadThumbnailPendingTask subclass. Preview builds a plain DownloadEvidenceMediaPendingTask and passes Preview explicitly. ContentLink and Description get their own subclasses, and anything else throws ArgumentOutOfRangeException. The repository's ToTypeName maps only the full representation, Thumbnail and Placeholder to stream names and throws for everything else. A 400-size preview stored as Preview would probably fail there. The item creation code already lists Placeholder for the Media and Preview types, so Preview is the odd name out.

Placeholder is the name storage and item creation already use, so I keep it rather than Preview. The Preview arm becomes Placeholder, and the comment follows. The downloader changes to match: it dispatches Placeholder to DownloadPreview with the thumbnail flag off and records Placeholder as the stored representation. The uploader, the digester, the PDF provider and upload removal all move to Full. I still need to confirm that the constructor's default representation really is Full, because the Full arm depends on it.

A test should pin down the task type for each case. Placeholder should yield a plain DownloadEvidenceMediaPendingTask carrying Placeholder, Thumbnail should still yield DownloadThumbnailPendingTask, and an undefined value should throw. A downloader test should check that a Placeholder download is stored under a representation the repository can name.